Three problems in the shop level. When the item pool for a mode runs out while a customer's order is being built, order generation can break instead of giving a shorter order. When a level's target equals its total customer count, serving everyone earns only one star instead of three. And tapping a button on the rate dialogue before its pop-in animation has finished can leave the game paused after the dialogue closes. Orders should always build, serving every customer should always earn three stars, and closing the dialogue early should resume play.

The order builder draws 2 to 4 picks with Random.Range(2, 5) and indexes selectedModeItemsList with Random.Range(0, Count). Picks probably take items out of that list, so a short pool empties partway through. Then the range is 0 to 0 and the index is out of bounds. The simplest fix is to also stop the loop once the list is empty. The comment already allows orders with fewer items, or none, so this fits. A test should trim the pool to a single item before the next customer arrives, then assert that customer wants exactly one item.

The star logic gives 1 star when serveCustomers equals targetCustomers, except when the level has one customer. That exception only covers the single-customer case. Any other level whose target equals its total gets 1 star for a full clear. The real rule is "1 star only when the target is met without serving everyone." So I compare serveCustomers against totalCustomersOfLevel instead of testing for 1. A full clear then falls through to the 3-star branch, which also covers the single-customer level.

In commonThingsOnRateDialogue I set Time.timeScale back to 1 before the closing tween. The pop-in tween on rateDialogue may still be running, and its completion probably pauses time again. So I cancel any tween on rateDialogue before starting the shrink. The other dialogues that use the same open/close pattern need the same cancel.